The game states still pass the renderer's old layer and draw-group names (Front, Back, Index2, Group1, Scene, WhenLoadState, DrawGroup_Default) to DrawSprite. The renderer's naming now differs, so these states should use its current Foreground/Background layers and Transparent group, keeping overlays like this screen's masks drawn on top.

Right now this state's draw code paints two overlays, the black background mask using BGMaskColor and the teddy mask at TeddyPosition using TeddyMaskColor. Both pass RenderLib.Node2D.Layer.Front and RenderLib.DrawGroup.Group1. The renderer's vocabulary has probably been reduced to Foreground/Background layers and a Transparent draw group. The other states are being moved the same way: Front becomes Foreground and Back becomes Background. Index2 becomes Foreground, and WhenLoadState, Scene, and DrawGroup_Default all collapse to Transparent. So the old names are the cause, and this file has to follow.

Front maps to Foreground, and both masks are tinted with alpha, so Transparent is the right group. I keep the calls otherwise intact, with the same rectangles, sprites, and colors, so the masks should still sit over the scene. Other callers of the old enum members still need a search so none are left behind. A test should check that both masks render above the Background-layer content and blend with their alpha.